The pet nest test suite only checks the pet house window opened by clicking the nest. Nothing checks that touching the nest opens the treat list with the right counts, or that its close button dismisses it. A regression there would go unnoticed, so a test is wanted.

The existing pet nest test drives the game through the fixture's Run script. It clicks the nest, reads the pet house window at House, closes it, and confirms obj_petnest is clickable again. A touch on the nest opens a different window, Window_PetReady, which lists the treats, and no test covers it. I'll add a Ready path constant next to Hud, House and MsgBox and write one fact that touches obj_petnest, waits a frame, and dumps the Scroll subtree. It then clicks Button_Close, waits, and shows the window root again.

The test should pin down two things. First, a PetFoodSlot under Scroll/UseNode shows Count "3", which probably matches the seeded treat stock and should be checked against the fixture's save data. Second, after closing, the show command reports "no active object" for the Ready path, so the window really goes away and isn't left hidden but still active. Checking substrings of the text dump keeps the test in the same style as its neighbours.